Two player-facing bugs need fixing, each with a test that pins it. First, when the active drone is swapped for a new one, low-battery and health effects keep listening to the old drone, so the new drone's low battery never ends the run. Second, desert map progress is never written to or read back from Steam stats, so players lose that unlock between sessions.

Today PlayerEffector responds to DeliveryManager.PlayerChangeEvent by swapping its player reference, but OnBatteryChange and OnHeathChange stay subscribed to the first drone. A replacement drone can run its battery flat and nothing happens. I want the listener to take both handlers off the old drone, reassign player, then put both handlers on the new one. Just reassigning is not enough, and leaving the old subscriptions in place would let a leftover drone still trigger effects. My battery test clones "Swift" with Object.Instantiate, makes the clone the global player, waits 0.1 so the change can propagate, drops its battery to 0.5, and checks that DeathText starts with the low-battery message.

In SteamStatsAndAchievements, both the store and load paths handle "UnlockedMapWinter" twice and never touch the desert stat. So s_DeserdMapUnlocked is never persisted. Both duplicates should become "UnlockedMapDesert" bound to s_DeserdMapUnlocked. The stats round-trip test should set the desert flag along with the pack count, clear it, and check that requesting stats brings back 1. While I'm in that file, ACH_ALL_IN_ONE needs checking; it probably should require s_DroneUnlocked > 4. Separately, Soket removes elements while looping forward and skips the next one, so it needs an index step back after each removal.